Schema table classes under BelnoLin.Schema refer to their shared types inconsistently. Some spell out the full BelnoLin. qualifier, and some use a BusinessObjects. or Synergy. prefix. The references should all be written the same way, in plain form, so the schema files read alike and stay easy to maintain.

Right now this schema class builds its key fields with fully qualified names: new BelnoLin.FieldObjectDefinition(...) for VENDOR_ID, CONTACT_NO and DOCUMENT_TYPE. All three are flagged as key columns. Other schema classes are mixed. Some use BelnoLin., some use BusinessObjects.FieldObjectDefinition, and one builds its ObjectVersion with Synergy.EngineTypeEnum. The files should all refer to FieldObjectDefinition, ObjectVersion and EngineTypeEnum by their simple names. The class sits in BelnoLin.Schema.SqlServer800, so a plain FieldObjectDefinition probably resolves to BelnoLin.FieldObjectDefinition through the enclosing namespace. I still need to check that nothing else in scope has the same name.

The change is purely textual. The column names, types, type codes, key flags and lengths stay exactly as they are, and so does the retInit handling. I'm not adding a using alias, because dropping the prefix is enough wherever the lookup goes through the parent namespace. The Oracle files that used the BusinessObjects. and Synergy. prefixes need a closer look, since they may need a using directive to resolve. The best test is a clean build, plus a check that Fields still returns the same three key columns.